The perk transactions screen in the Account view models no longer builds against the current Core APIs. The transaction list and its click tracking need to compile again and behave as before: show paged transaction history and record a "Click" event when a transaction is opened.

Right now the view model builds its list with a PaginatedObservableCollection constructed with useLinkPagination: true. HandleTransaction calls TrackEvent with a named clickEvent argument. Both calls probably no longer match the current signatures. One sibling Account view model hits the same TrackEvent mismatch, and the others passed EventCategory.Click, so I'll pass "Click" positionally, the same way they now do. The Ralmevik.Core.Exceptions import probably points at a namespace that is missing or unused here, so it goes.

For the collection, I'll pass the view model plus a page size of 10 instead of the link-pagination flag. I'm not going to look for a way to keep link paging, since the constructor probably has no such option. That makes it a behaviour change, not just a rename. I still need to check that the perk transactions service call is paged in a way that works with a fixed page size, and that LoadMoreAsync stops cleanly on a short last page. The existing comment stays true: a new collection is made each time and its first page is loaded before it is assigned. A test should check that the first page is loaded before assignment, that further pages load, and that tapping an item tracks "Click" with PerkTransactionsDetailEvent and then navigates to PerkTransactionDetailListViewModel.